The client code uses inconsistent names for the shared protocol enums. Player attribute keys, mission status values, camp types and game types are spelled differently in each view module: PlayerAttributeKeyGold here, GOLD or PlayerAttributeKey_GOLD elsewhere. The names no longer match the current enum definitions. Every view should refer to these values by their current names, so the UI compiles and behaves the same against the updated definitions.

In this view, the reward icon lookup switches on PlayerAttributeKey.PlayerAttributeKeyGold and PlayerAttributeKeyDiamond, returning "goldicon" and "foodicon". The mission item checks for MissionStatusType_HASREWARED in two places: one fills the progress bar to the full background width, the other refuses a second claim with the "CanNotGetRewardTwice" tip. It checks for MissionStatusType_READY to enable the claim button. The enum members are now named Gold, Diamond, MCT_UnFetchRewards and MCT_Complete, so the old names no longer resolve.

I'm doing a straight rename of each reference, not adding an alias or conversion layer. A parallel enum would just bring back the drift. The key mapping needs care. Diamond still maps to "foodicon", which matches how other panels treat Diamond as the food value. The mission mapping is less obvious: HASREWARED becomes MCT_UnFetchRewards and READY becomes MCT_Complete. I'm following the new definitions for this, but the name MCT_UnFetchRewards reads oddly for an "already rewarded" state. That meaning still needs a check against the enum's own comments or the server's use of it.

The same rename has to run through the activity, ranking, card info, account and settle panels, along with CampType and GameType. A test should confirm that a completed mission enables the claim button, that a claimed one shows the full bar and the tip, and that the icon names are unchanged.